A user whose identity provider sends a role in different casing, such as "revproxy.operator", never receives the built-in "RevProxy.Operator" role. Role checks compare exactly, so that user is refused operator access. The built-in role should be granted whenever the user does not already hold it in its exact spelling.

Right now the transformation merges roles from ClaimTypes.Role and from the identity's own RoleClaimType into existingRoles, and the comment says these are compared case-insensitively. The guard that skips adding the target role also consults existingRoles.Contains(roleToAdd). So a claim "revproxy.operator" counts as already holding "RevProxy.Operator", and nothing is added. IsInRole compares ordinally, though, so the policy still fails. Trigger matching should stay case-insensitive. Only the "already held" check needs to be exact.

Rather than building a second ordinal set, I'll ask the identity directly with HasClaim for both ClaimTypes.Role and roleClaimType. That stays exact and still stops duplicates when the transformation runs again. The comment at the top needs rewording to match. A test should send a lowercased role, expect access where the built-in role is required, and confirm a repeat run adds no second claim.